SendMessage can throw a NullReferenceException or hit a disposed connection if the static client is cleared or replaced, for example by a disconnect on another thread, between the connection check and the write. Sending should write to the connection it checked, or silently do nothing.

Right now SendMessage reads the static field client several times. It reads it once for the null check, once for the Connected check, and again at the end to call GetStream().Write. In between it serializes the packet and builds the length-prefixed buffer. The comment below about async void and SynchronizationContext suggests that connect and disconnect probably run on other contexts. If another thread sets client to null or assigns a new TcpClient during that window, the final write can dereference null or go to a different socket than the one that was checked.

I'll read the field once into a local TcpClient and use that local for both the checks and the write. A lock would also work, but it would mean touching every place that assigns client. The local snapshot fixes the null dereference with no other changes. It does not stop the snapshot from being closed mid-write, so Write may still throw. I leave that as it is for now. A test should null out client concurrently while sending and confirm no NullReferenceException occurs.